When detail rows are built from imported transaction data, the tax rate code field is filled with the line's discount amount instead of its VAT category. Tax calculations for those lines then come out wrong. Each detail line should carry its actual VAT category code so taxes are computed correctly.

For each incoming row, the loop fills _detailData with rate, discount percent and discount amount, then calls AccERPCalculationHelper().AccERPCalculations with the transaction config and header data. The TaxRateCode key gets rows.DcAmt, the same value just stored under FCols.DiscAmtP. This looks like a copy-paste slip from the line above. The result is that the tax rate code is a discount figure. Any tax lookup keyed on that code in the calculation helper probably either finds nothing or matches the wrong rate.

The row already has a VAT category field, rows.VatCatCd, so the fix is to assign that under TaxRateCode. I'm not adding any mapping here. I still need to check that VatCatCd values match the codes the calculation helper expects, and I need to decide what happens when a row has no VAT category. A test should build a row with distinct DcAmt and VatCatCd values and check that TaxRateCode holds the VAT category and that the computed tax matches that category.